Each event provider's Init builds the events interface IID from sixteen hand-typed bytes. Nobody can check these against the interface they are meant to match, and they silently drift if that interface's GUID ever changes. I want every provider's connection-point lookup to take its IID from the events interface declaration itself, with no behaviour change. Also drop the redundant casts around the lookup.

Today Init fills a 16-element byte array, passes it to new Guid(byte[]), and hands the result by ref to FindConnectionPoint on the container behind m_wkConnectionPointContainer. The comment says the bytes are the IID passed to FindConnectionPoint and explains why the array must stay sixteen long. The value lives in two places: here and on the interface declaration. Nothing ties them together, so a typo or a later GUID change gives a failing lookup at runtime instead of a compile-time link. Using typeof(_ISBSDKBaseClassEvents).GUID makes the declared interface the single source.

I prefer this to keeping the bytes and writing a string Guid literal, which would still duplicate the value. The catch is that Type.GUID only returns the intended IID if the interface carries a GuidAttribute. Without one, the runtime makes up an identifier and FindConnectionPoint fails. So I still need to confirm the attribute on _ISBSDKBaseClassEvents, and on each sibling interface, matches what the bytes produce now. The cast to ComTypes.IConnectionPoint on assignment is a no-op, because the out parameter already has that type. The failure path stays the same: if the lookup throws, m_ConnectionPoint and m_aEventSinkHelpers stay null, so the next add retries Init. The other event providers need the same treatment. A test should assert that each typeof(...).GUID equals the Guid the old bytes gave, and that adding a handler still connects.